In both console message-box fallbacks, MessageBox_Show and MessageBox_ShowAsync, the local that builds the text written to standard error is called `parameter`. That name says nothing about what the variable holds. It should say it is the full message: the main message plus any console detail. Behaviour must stay exactly the same.

Both methods start a local from `message`. If `consoleMessage` is not null or empty, they append a blank-line separator and the console text. They write the result with Console.Error.WriteLine and return DialogResult.Cancel. The variable is called `parameter`, which reads as if it were an argument passed somewhere rather than the combined text. I'm renaming it to `fullMessage` in both methods so the sync and async versions stay parallel. The alternative of inlining the concatenation into the WriteLine call would make the conditional append awkward, so a well-named local is the simpler choice.

This is purely a rename. The null-or-empty check, the "\r\n\r\n" separator, the stderr output and the Cancel return all stay as they are, and `vsMessage`, `buttons`, `icon` and, in the async version, `title` remain unused. The local is private to each method, so nothing else needs to change. The rename sits alongside other cleanups of naming and comments nearby. Any test should still pin down that a message with a console detail prints both parts separated by a blank line. It should also check that a null or empty console message prints only the message and that the return value is Cancel.